When a measurement starts, the handler works out the counter for a default room name ("場所" plus a number) even when the user has typed a name, and then never uses it. That counter should exist only where the default name is built. How room names are chosen must not change.

Right now the handler trims room.Text into nm and, on the same line, sets k to roomList.Count + 1. Only the blank-name branch uses k. There it counts upward while some room in roomList already has the name "場所" + k, then assigns that name. When a name is typed, k is computed and thrown away. Declaring it up front also suggests k matters later in the method, but it doesn't: the new Room is built from nm, DateTime.Now, last.Mine.Ssid and last.Mine.Band only. I'll move the declaration of k into the blank branch so its scope matches its one use. The starting value and the skip loop stay exactly as they are.

This is a readability change, so behaviour has to stay identical. A test should pin down three cases. With two rooms where one is already named 場所3, a blank name should give 場所4. With an empty list, a blank name should give 場所1. A typed name, trimmed, should be kept as-is even if it looks like 場所N.